The location-wise employee list report criteria page takes its screen title from the generic employee report screen ID, so it shows the wrong title. The page should carry the title of its own screen. Its first-aid training due-day report needs an unambiguous dataset type reference.

Right now the constructor calls SetScreenTitle with HRScreenId.EmployeeManagement.EmployeeReport, so this location-wise criteria page gets the title of the general employee report. Many Employee Management pages are being moved from shared or parent IDs to their own screen IDs: PreJoinList, Transfer, CompanyGroupMaster, EmployeeListReport and HRListing. This page belongs with them, and EmployeeListReportLocationWise is the matching entry. The catch around the title lookup stays as it is.

The FirstAidTrainingwithdueday branch sets DataSetType using the short name FirstAidTrainingWithDueDay. I plan to fully qualify it as LordeFen.Report.ReportDatasets.HumanResourceManagement.EmployeeManagement.FirstAidTrainingWithDueDay. Then it cannot clash with a same-named type that another using brings in, and it does not depend on which usings are present. A check should confirm that the screen ID exists with a title, and that picking this report still binds that dataset in landscape orientation.